On the feedback page, if opening the database connection or running the feedback update throws, the connection is never disposed. Repeated failures can leak pooled connections. The connection should always be released, whether or not the update succeeds.

The handler builds a SQL string by joining feedbackvalues and attaches feedbackparams to cmdcrdnml. It then calls cnn.Open and ExecuteNonQuery, and only after that calls cnn.Dispose. An exception from either call skips the Dispose, so the connection stays open until it is finalized. Under load that can use up the pool. The review add and review update pages follow the same pattern, so I am making the same fix there too.

I'll put the open and execute in a try block and dispose in a finally. A using block would also work. The try/finally matches the other pages and keeps the existing declaration of cnn where it is. The exception still propagates, so on failure the success alert and redirect don't run, which is what happens today. The unused result variable moves inside the try. A test should force ExecuteNonQuery to fail and check that the connection still gets disposed.